When Generate Surface finishes, the user cannot see the cut and fill figures. They are written to a label that sits below the window's lower edge. The figures should also pop up in a message when the job ends, and tests should check that message's text.

Today bgLevelPads_RunWorkerCompleted formats the cut and fill with "#,#00.000" into lblResult and then enables the report menu item. Because lblResult lies below the visible part of the window, the result is effectively hidden. The simplest fix is to also pass that same text to BL.iMsgBox. Moving or resizing the label would also work, but it touches the form's layout and could break elsewhere. The message reuses lblResult.Text, so the two can't drift apart.

A modal box in tests would block forever, so the test helper needs a way to run an action, find the open box, read its text and close it. I'll use a WinForms Timer polling Application.OpenForms for a form whose type is named "MessageBoxForm". I'll read its private msgbox_text field through the existing Field reflection helper. This probably only holds under Mono's implementation. If no box appears, the helper returns null.

GenerateSurface then calls the completed handler with a RunWorkerCompletedEventArgs built from e.Result and hands the message out through an out parameter. The level-pad test should assert the exact "Cut : … Fill : …" string. The sloped-ground test can discard it.